Error messages raised by axis operations (status reads, base parameter setup, soft-limit changes, homing) begin with a card prefix taken from the controller's current card, followed by the axis number. Every one of these calls addresses card 0 explicitly, so the card number in the message says nothing reliable about which card was involved. It also makes the axis code reach into the global controller just to build text. Messages should identify the axis by number and the operation by name, with no card prefix, so that operators and the new simulated-card tests see consistent, accurate text.

Every ProCon call in this axis class passes a literal 0 as the card index: YKM_ReadAxisStatusBase, YKM_ReadAxisStatusPosition, YKM_ReadAxisStatusFollow, YKM_SetAxisConfigBase, YKM_SetAxisHomeConfig, YKM_SetAxisProfileBase, YKM_SetAxisSoftLimit and YKM_HomeAxis. The text passed to PLC.ErrProcess, though, starts with "[#" + YK_Controler.Card.ID + "] - [#" + Num + "]". So the message reports whatever ID the static controller's card holds, not the card the call went to. At best the prefix repeats what everyone already knows. At worst it points a reader at the wrong card.

The prefix also ties each axis to the global YK_Controler.Card just to build a string. That happens on the status-read path too, which appears to run on every scan for the master, as well as in SetBaseParameter, the LimitSoftEN setter and the Homeing setter. I want the axis to describe itself by its own Num and the name of the operation. The simulated-card rig resets the card, runs a master Init and scans by hand. Messages there should not depend on how the controller's card ID happens to be set up.

I could make the prefix accurate by printing 0, or by passing a card index into the axis. That only makes sense if these calls can address another card, and they can't, since the 0 is hard-coded. Adding a card parameter would widen the change into the call signatures for no benefit. Dropping the prefix is the smallest honest fix. Each message becomes "[#" + Num + "]" followed by the existing Chinese operation label, unchanged. The ErrProcess arguments stay the same: the result code r and the trailing true. Control flow stays the same too, including the early return in the homing setter when r is not YKE_OK.

There are eight messages to change, and all of them must match so nothing keeps the old two-part prefix. Other classes may still build messages with YK_Controler.Card.ID, and whatever parses or displays ErrProcess text may expect the "[#x] - [#y]" shape. Both need a look before I'm done. The status-read messages run only when IsMaster is true, so slaves never produce them either way.

The new core test homes axis 0 and runs absolute and relative PMove calls on the simulated card. That exercises the home and status paths without checking message text. If ErrProcess keeps the last error somewhere a test can read, a useful check would be to force a failing result on a simulated axis and confirm the message starts with "[#" and the axis number, with no card segment. Otherwise the existing homing and move test at least shows that the reworded calls still drive the axis to the expected positions.